The EPiServer connector's basket repository no longer builds against the reorganised Core library. The `Basket` name is no longer resolved correctly, and `User` now needs one more constructor argument. The connector should compile again and rebuild baskets from stored entities as before, so the connector can ship alongside the new Core.

Both `ToBasket` overloads build an `IBasket` from a `BasketEntity` by calling `new Basket(...)`. The overload without a supplied owner also constructs `new User(basketEntity.Owner)`. After the Core restructuring, a bare `Basket` inside `AldaLio.Connectors.EpiServer.Repository` probably no longer binds to the type. My guess is that a `Basket` namespace now sits in the lookup path and shadows the class, so the compiler cannot resolve it. I will spell out `Core.Basket.Basket` in both overloads. That avoids adding another using directive, which could clash the same way, and makes clear which type is meant.

`User` now takes a second argument. The entity only stores the owner, so I have no real value to pass and will give `string.Empty`. It is unclear what the parameter means, so I still need to check whether any later code reads it and would act differently on an empty string. The overload that receives an owner passes it through unchanged. A test should confirm that both overloads return a basket with the expected owner and items.